CopyToByteArray marshals a structure into freshly allocated unmanaged memory and asks the marshaller to free the old contents of that block first. That block holds garbage, so treating it as valid data can crash or corrupt memory. Copying a structure into a byte array should work reliably.

Right now CopyToByteArray sizes the object with Marshal.SizeOf, allocates a block with AllocHGlobal, and calls StructureToPtr with fDeleteOld set to true. That flag makes the marshaller run DestroyStructure on the destination before writing, which means it reads the existing bytes as a marshalled structure. AllocHGlobal returns uninitialized memory. For a structure with reference fields such as strings or arrays, the marshaller would try to free random pointers. The doc comment even says the contents are unset, yet the code still frees them.

The fix is to pass false. Nothing valid lives in that block yet, so there is nothing to release. I also need to rewrite the summary so it states the correct behaviour. The rest stays the same: Marshal.Copy into Dest at idx, then FreeHGlobal.

One thing is still open. Marshalled reference fields allocated during StructureToPtr are probably never released afterward, since no DestroyStructure is called before FreeHGlobal. That is worth a separate look. A test should marshal a structure that contains a string field and check that no crash happens and that the bytes match.